The event handlers in the platform list form take parameters named `a` and `b` instead of the usual `sender` and `e`. That makes them harder to read and inconsistent with WinForms conventions. They should follow the standard naming, matching the other forms, with no change in behaviour.

In this form, PlatformListForm_Load, ConfirmButton_Click, CancelButton_Click and TestButton_Click all declare `(object a, EventArgs b)`. The names say nothing about what the parameters hold. Other forms in the project have the same habit and are getting the same cleanup: the setup, server config and account binding forms, including a lambda and a Dispose override. Renaming to `sender` and `e` matches what the designer generates and what readers expect.

I only rename the parameters, not the handlers. That way the event wiring, probably in InitializeComponent, keeps binding by method name, and the signatures still fit EventHandler. None of the bodies shown use `a` or `b`, so nothing else in them needs updating. I should still check the rest of TestButton_Click for a use of `b`. Behaviour stays the same: the load still awaits LoadPlatformsAsync, and confirm and cancel still set DialogResult before Close. No new test is needed beyond confirming the project builds and the dialog results are unchanged.